The helpers that read tab-delimited text files and Excel worksheets through Jet OLE DB leave their database connection open whenever something fails partway. For example, asking for a worksheet index past the last listed table throws, and the open connection can keep the file locked until the garbage collector runs. Separately, reading a tab-delimited file whose name contains a curly brace fails while the generated schema.ini is being written. Both readers should release their connection whether they succeed or throw, and any legal file name should produce a correct schema.ini entry.

Today the tab-delimited reader builds a connection string pointing Jet at the file's directory. It creates an OleDbConnection, a command selecting from the bracketed file name, and a data adapter. It then opens the connection, fills a DataSet, closes the connection and returns the DataSet. ReadExcelWorkSheet does the same with Excel 8.0 properties. It also calls GetOleDbSchemaTable to list the tables and picks the row at zeroBasedWorkSheetNumber for the bracketed sheet name. The connection is only closed by the explicit Close call at the end of each method.

That is the root of the first problem. If Open succeeds and anything after it throws, Close is never reached. That includes the schema row lookup, which the documentation comment says throws for an index past the last listed table, and it includes Fill hitting a malformed file. The connection then stays open until finalization, and Jet can keep a lock on the workbook or text file. Callers that retry, move or delete the file afterwards will trip over that.

The fix I want is to scope each connection with a using block, so disposal happens on every exit path, normal return included. I could write try/finally with Close in the finally, but using is shorter, disposes rather than merely closes, and matches the pattern the rest of the codebase is likely to expect. I'll leave the existing Close calls where they are; closing before dispose is harmless. Returning the DataSet from inside the block is fine, because a filled DataSet is disconnected and doesn't depend on the connection being alive. I'm deliberately keeping the scope to the connections and not reworking the command and adapter objects in this pass.

The second problem is in the schema.ini creation. The code concatenates the file name into a string and then passes the whole result to string.Format as the format string, with no arguments. Any '{' or '}' in the file name is then parsed as a format item, and the call throws FormatException, or at least can't produce the intended text. The call should use a real placeholder with the file name passed as an argument, so the name is inserted literally. Plain concatenation without string.Format would also work. Keeping string.Format with a proper {0} reads closer to the existing connection-string code nearby.

One thing still needs a look. The reader sets remove = true after writing a temporary schema.ini, presumably so it can be deleted later. I should check that the cleanup still runs if the read throws, now that the connection is disposed promptly. I won't change that here unless it turns out to be broken. Callers shouldn't need changes, since signatures and return values are unchanged.

Tests should pin down three things. First, reading a tab-delimited file whose name contains braces succeeds, and a temporarily created schema.ini has the exact bracketed name in its section header. Second, calling ReadExcelWorkSheet with an index beyond the last sheet still throws. Third, immediately after that throw the workbook can be opened exclusively or deleted, which shows the connection was released. A normal read of each kind should still return the same DataSet contents as before.